On the mosaic screen of the virtual gatehouse registration form, the mosaic panel does not sit where it should in the main layout. It should appear in the single column, directly below the "generate mosaic" button, and fill the area meant for it.

The designer code builds `tlpPrincipalMosaico` with a ColumnCount of 1 and one 100% column style. It puts `btnGerarMosaico` at column 0, row 0 and `flpMosaico` at column 1, row 1. Column index 1 does not exist in a one-column table. The panel then probably gets placed wherever the TableLayoutPanel decides to put it, or the table grows an extra column with no style. Either way it does not line up under the button and does not take the full width the `DockStyle.Fill` layout is meant to give it.

The fix is to place `flpMosaico` at column 0, row 1. I am not adding a second column, because the single 100% column is clearly the intended design. It is a one-argument change in the designer file. Row styles and RowCount still need a check so that row 1 gets the remaining height. A quick visual check should confirm the panel sits under the button and stretches across the full width.